The employment update mapping no longer matches the ESS client's UpdateEmploymentRequest. Its constructor parameters and enum members have changed, so the export to the employee self-service service cannot build update requests. Start and end dates and bank account details are not carried across, and pay frequency and marital status refer to enum values that no longer exist. I want updates to reach the service with every field filled in from the employment. Pay frequency and marital status should translate to the values the service now accepts. Values the service cannot represent should be sent as null rather than causing a failure.

The profile builds UpdateEmploymentRequest through ForCtorParam calls, one for each constructor argument. It passes a hard-coded true for isEmailEnabled and passes the dates as employmentStartDate and employmentEndDate. The bank fields go in as bankAccName and bankAccNumber. Two helpers translate the payroll enums. MapUpdateRequestPayFrequencies handles Daily, Weekly, Monthly, FourWeekly and Annually, using PascalCase members of UpdateEmploymentRequest.PayFrequencyEnum. MapUpdateRequestMaritalStatus handles Single, Married, Widowed, Divorced and CivilPartnership. Anything without a case falls to the default branch, and the comments say that branch sends null.

The request model has moved on. As far as I can tell, its constructor has no isEmailEnabled argument any more. The dates are now empStartDate and empEndDate, and the bank fields are bankAccountName and bankAccountNumber. The nested enums use upper-case members: WEEKLY, MONTHLY and EVERY_4_WEEK for pay frequency, and SINGLE, MARRIED, WIDOWED and DIVORCED for marital status. There is no daily, annual or civil-partnership member. The old enum references no longer compile. The stale ctor-param names would probably make AutoMapper reject the map when the configuration is built or validated, and at best the values would never reach the constructor.

The fix is to follow the model as it stands. I will rename the ctor params to the new names, drop isEmailEnabled, and point each case at the new member. FourWeekly maps to EVERY_4_WEEK, which is the only four-weekly option. I will delete the cases for Daily, Annually and CivilPartnership instead of forcing them onto a nearby value. Sending Daily as WEEKLY, or a civil partnership as MARRIED, would export wrong data without any warning. The default branch already exists to send null for periods the service does not model. I am not adding a throwing default: the existing comments make null the chosen behaviour for unlisted values, and a throw would stop a whole export over one employee.

The edge cases come from that fallback. Employees on a daily or annual payroll, and anyone recorded as in a civil partnership, will now go to the service with a null pay frequency or marital status. That is a visible loss of information, so I will state it rather than hide it. A missing pay frequency presumably still returns null before the switch, as it did before, and I am not touching that path. Removing isEmailEnabled means the request no longer asserts that emails are enabled. Whatever default the service applies will take over, and that needs checking.

The create-side profile has to change the same way. It gets the same date and bank renames, and suppressEmails becomes _suppressEmail in the ForCtorParam list and SuppressEmail in the ForMember list. Its comment requires those two lists to stay identical. The read-side profile that maps Employment back to EmploymentDto also needs a look. Its pay-frequency cases should line up with the client's enum. Its mapping of Monthly to FourWeekly and FourWeekly to Annual looks wrong and should map each value straight across. Any other caller that uses the removed enum members will stop compiling, so I will rely on the build to find those.

Tests should first assert that the AutoMapper configuration is valid. Then they should map an EmploymentDto to UpdateEmploymentRequest and check several things. The start and end dates should land in the date fields, and the bank account name and number should be populated. Weekly, Monthly and FourWeekly should become WEEKLY, MONTHLY and EVERY_4_WEEK. Daily and Annually should give null. Each supported marital status should map to its upper-case counterpart, and CivilPartnership should give null. These fallback cases pin down the intended degradation, so a later model change cannot quietly turn them into exceptions or wrong values.